Several ZGGame methods use vague local names such as `array`, `temp` and `invoke_prefab`, which make the intent hard to read. Rename these locals to say what they hold, and tidy the loop increments. Gameplay behaviour must stay exactly the same. This is a readability cleanup.

In PlayNotEnoughPointsVoice the clips loaded from m_AssetsDB.m_AllNotEnoughPointsVoices sit in a local called `array`. That name says nothing about what it holds. I'll call it `voices`. The method still plays voices[m_iNotEnoughPointsVoice] and advances the index modulo the array length, so the comment's 0, 1, 2, 0 cycle still holds. There is already an edge case: an empty array would fail on the index before the modulo is reached. A rename doesn't touch that, so it stays as it is.

The same cleanup applies to the other partial ZGGame files. In LoadResearchItemsList and AddResearchTechniqueItem, `invoke_prefab` becomes `listItem` and `invoke_item` becomes `item`. In the update-message teardown loop, `temp` becomes `message`. The `i = (i + 1)` increments become `i++`. Every rename has to reach each use in its scope, or the build breaks. Because behaviour must not change, a test only needs to confirm the voice cycling order and the rounded RP cost text, for example 68 RP for a cost of 75 with a 0.9 modifier, as before.